Almost every MSSQL data-access class repeats the same block for running a query: get a helper, log any error with the method name, fail the transaction, rethrow, and close the connection when no transaction is open. Database-time lookup here is one more copy. Remove the duplication so the behaviour lives in one place and cannot drift between classes.

SelectDataBaseNow gets an MSSQLHelper from getHelper and runs "SELECT GETDATE()" through ExecSqlReDs. On an exception it logs through ErrorLog.AddErrorLog with "SelectDataBaseNow" and the hardcoded class name "DataBaseInfoDALMSSQL", calls FailTran and rethrows. It closes the helper only when isOnTran is false. The same block appears in the config, serial, pinyin, role and dictionary DALs. PopedomDALMSSQL and ArsConfigDALMSSQL each have their own private Query, and the ArsConfig one logs every failure as "Query" instead of the real caller. I want one shared Query(method, sql, params) that every DAL calls, probably on the common base class that already provides getHelper, FailTran and isOnTran. It replaces the two private copies and does not add a third.

The shared version must keep the exact semantics. On error it logs under the caller's method name, fails the transaction and rethrows. The connection stays open while a transaction is active. The class name in the log probably has to come from the runtime type, the way the dictionary DAL already uses GetType().Name, since it can no longer be hardcoded. I still need to check what the shared helper does there. Each caller passes its own method name, so this DAL passes "SelectDataBaseNow", and the conversion of the first cell to DateTime stays where it is. Tests should check three things: a failing query logs the right method name and calls FailTran, the helper is closed outside a transaction, and it is left open inside one.